The relationship lookup lists in the selectable-item utilities sort through the old NORMETOList helper. Other utility files are moving their list sorting, searching and insertion onto ValneVo and dropping the old NORMETO namespace imports. This file should follow, so the code base stops depending on the old list helper in one place while keeping it elsewhere. The four lazily built relationship lists must behave exactly as before: sorted by code or by text, built once under the lock, and marked ready only after sorting.

Today each of the four relationship getters (relationshipCodeSortedList, relationshipTextSortedList, relationshipCcdCodeSortedList, relationshipCcdTextSortedList) checks its _isInit flag. Inside the lock it builds a fresh list with NORMETOArray.ToList from the array getter. It then sorts that list in place with NORMETOList.Sort, using SelectableItem.CompareCode() or CompareText(), and only after that sets the flag. The only dependency that needs to change is the sort call. The neighbouring files in this refactor swap NORMETOList.Sort, SearchList_GetFirstMatching, InsertIntoSortedList, getNewList, NotNullOrEmpty and Add for ValneVo calls with the same generic signatures and by-ref list argument. I'm doing the same here.

I'll keep the edit to a name swap at each call and not rework the sorting, for example into List.Sort or LINQ OrderBy. The comments in this file rely on the in-place, by-ref sort happening before the flag is set, so a fast-path reader never sees an unsorted list. Changing the sorting style would risk moving that order. NORMETOArray.ToList stays as it is. The other files keep it too, so only the list helper is moving. I need to check that ValneVo.Sort sorts stably or at least in the same order as before for equal keys, because later code binary-searches these lists with the same comparers. Probably it is the same routine under a new home. I also need to check whether this file's using directives still include a NORMETO list namespace that should go.

A test should build each of the four lists and check that it is in ascending order under its comparer. It should check that a code lookup through SearchList_GetFirstMatching still finds a known relationship code. It should also check that the code-sorted and text-sorted lists still hold distinct item objects.